Test classes that call WCF services under Mono leave a completed ambient transaction on the calling thread. Later tests on that thread then fail to open a SqlConnection. Today only the DIME handler tests try to clean this up, and resetting Transaction.Current does not work. Every WCF-calling test class needs a reliable cleanup.

DimeXHandlerTests implements IDisposable and its Dispose sets System.Transactions.Transaction.Current to null. The comment says this is there because Mono's WCF leaves a completed ambient transaction behind. Transaction.Current refuses to be reset, so this cleanup is not dependable. Other classes that call WCF services have the same leak: the MailXml10/14/16 handlers, Dime224, and the new Stamps.com tests. Copying a Dispose into each of them would scatter a workaround that does not work anyway.

I'm adding a shared xUnit BeforeAfterTestAttribute whose After hook clears Mono's private static "ambient" field on Transaction through reflection. The SetValue call uses a null-conditional, so nothing breaks if the field is missing. Each WCF-calling class is tagged with the attribute. Here that means dropping IDisposable and the Dispose method entirely. Test parallelization is already disabled, so only one test class runs at a time. A good check is that a test opening a SqlConnection still works after a DIME or MailXml test has run.